The SCI element model has adopted new, plainer names for its enumerations: node kinds, element kinds, property flags and properties. This Delphi parameter implementation still refers to the old prefixed names (formal_param, the SPA_ flags, SP_ProcVar, the SEK_ kinds), so it no longer builds against the renamed model. Please bring the file in line with the current names without changing what it does. This covers reading default values, the readable and writable property sets, procedural-type conversion, and matching parameters to property accessors. Until then, the Delphi implementation cannot be compiled alongside the rest of the model.

This file works with the model in several places. It casts the updater's node to FakeFieldNode and checks whether its field is a formal parameter before reading the initializer. It reports Const, Var and Out as readable and nothing as writable. It checks SP_ProcVar before trying an IProcFuncTransformable conversion. When it walks a property's accessors, it branches on element kind to decide which accessor parameter matches this one. Every one of those uses an old enum name. The sibling files in the SCI Delphi implementation are moving to the new spellings at the same time, such as Node.Kind.FormalParam, SciPropertiesAsFlags.None and SciElementKind.Enum. So the fix is a name-for-name substitution rather than any redesign. A compatibility alias layer on the enums would avoid touching callers, but it would keep two vocabularies alive, so I'd rather update the references directly.

Most of the mappings are direct: formal_param becomes FormalParam, SPA_Const becomes Parameter_Const, SPA_Var becomes Parameter_ByRef, SPA_Out becomes Parameter_Out, SPA_None becomes None, SP_ProcVar becomes Procedure, and SEK_Method becomes Method. The one that needs care is SEK_Function in the accessor ternary, which I'm mapping to Method. That condition decides whether the parameter is taken at par_pos or at par_pos + 1, so it directly controls which accessor parameter gets matched. The enclosing check already requires the referenced member to be a Method, so I still need to confirm what acc.Kind reports for getter and setter accessors under the new names. I also need to check whether a function-versus-procedure distinction survives elsewhere, perhaps as a property.

A test should pin down the accessor matching for an indexed property that has both a getter function and a setter procedure. For each, it should check which parameter is returned for index 0. It should also confirm that a formal parameter with a default value still reports it, and that the readable flag set still advertises const, var and out.